The code-table tests cover filtering to inactive entries, but two everyday behaviours are unpinned. Clearing "only active" should still list active country entries. A new country entry should still save after the user opens another list, such as the birthplace selector, before saving. Both need regression tests.

The existing tests around the country code table already exercise the "only active" filter. One of them checks that an inactive entry such as Régiország is not listed. Nothing checks the opposite direction: with csakAktiv set to false, active entries must still appear, not only the inactive ones. I add a test that records Mindenország through the existing Record helper and filters for it with csakAktiv: false. It asserts the row text contains "Mindenország Igen", so both the name and the active flag show up in the unfiltered list.

The second gap is state held between requests. A user can press SzBCButtonNew on the country list, open another list in the meantime (SzulTelepules_Select.aspx, loaded as it would be inside an iframe), and only then come back and press SzBCButtonSave. If the page state of the new entry were shared with or overwritten by the other list, the save would be lost. The test posts the originally obtained form after that intervening request, then filters for Másikfülország and asserts it was stored. Both tests reuse the existing helpers, so no other code needs to change.